The two helpers that turn a floor's up vector into a plane orientation for floor effects still refer to the orientation values by plane-and-direction names, such as "XY plane, up". The orientation type now names its values by the signed axis the up vector points along, so these helpers no longer line up with it and the module does not build. They should use the axis-based values while keeping exactly the same mapping and fallback, so floor effects land on the same plane for every input as before.

Both qup and qzo take a Vector3d and test components in a fixed order: z first, then y, then x, each against exactly 1 and then exactly -1. Today z of 1 gives PlaneXYup and z of -1 gives PlaneXYdown. y of 1 or -1 gives PlaneZXup or PlaneZXdown. x of 1 or -1 gives PlaneYZup or PlaneYZdown. Anything else falls through to PlaneXYup. The two methods are line-for-line the same, and qzo's doc comment says so.

The problem is naming, not logic. The PlaneOrientation values now describe the normal direction rather than the plane it spans. So the value for an up vector along +z is PositiveZ, along -z is NegativeZ, and likewise PositiveY, NegativeY, PositiveX and NegativeX. The old names encoded the plane: the ZX plane for a y normal, the YZ plane for an x normal. I have to translate each one carefully rather than by surface pattern. PlaneZXup becomes PositiveY, not anything with Z or X in it, and PlaneYZdown becomes NegativeX. The fallback stays the +z case, PositiveZ. The summaries on both methods mention the fallback by name, so they need updating too, or they will describe a value that no longer exists.

The duplication of qup and qzo is tempting to fold into one method, and the exact Equals tests invite a tolerance-based match. I am not doing either. Merging would mean touching every caller of one of them, and I have not checked how each is reached. A tolerance would change which plane gets picked for slightly off-axis or unnormalised vectors. The comments deliberately document that behaviour: (0, 0.707, 0.707) falls back to the XY plane. The goal is a rename with identical results, so I keep the control flow and ordering untouched.

The edge cases stay as they are, and they are worth keeping in mind for review. Matching is exact, so 0.9999999 on z does not count as up and falls back to PositiveZ anyway. A vector that is not normalised can still hit an axis test early. For example, (1, 1, 0) returns PositiveY because y is tested before x. A vector with z of 1 wins over anything else. Since every branch maps one-to-one onto a renamed value, none of this shifts.

Other places that use PlaneOrientation probably need the same translation, and they still need a look. That includes whatever consumes the result inside FloorEffectsUtility and any switch over the values. A switch written against the old names could compile against a renumbered enum in a way that silently mismatches, for example if it casts integers. So I want to confirm the new members keep the meaning each old member had. The surrounding work in the project touches the renderer and render-node types, but nothing there should bear on this mapping.

A test should pin the full table for both qup and qzo. Each of the six signed unit axes must map to its matching Positive or Negative value. An off-axis vector such as (0, 0.707, 0.707) and the zero vector must both give PositiveZ. A couple of precedence cases matter too: (1, 1, 0) gives PositiveY, and (1, 0, -1) gives NegativeZ. Running the same cases through both methods also guards against the two copies drifting apart later.